The custom delete of a processing flow is only checked at the database level. After the user confirms the deletion, the open list also has to stop showing the flow, both in its collection and in the grid the user sees. A stale row misleads users into acting on a flow that no longer exists, so this needs test coverage.

Today the test opens the ProcessingFlow list as admin and runs the DeleteAction of CustomDeleteObjectsViewController. It answers the confirmation form with Yes and then only asserts that no undeleted ProcessingFlow row remains in the database (GCRecord is null). That leaves the visible side unchecked. The list is probably refreshed after the commit by AutoRefreshAfterSaveViewController, and if that refresh misses, the deleted row would stay on screen without the test noticing.

I'm extending the existing test rather than writing a new one, because it already sets up the list and the deletion. Inside RunAsAdmin I capture two counts: the ListView's CollectionSource.List count, and the item count of the single WinForms ListView found through ControlsOf on the view's control. I assert both are zero after the database check. Asserting both catches the case where the collection reloads but the control doesn't. The counts are captured inside the callback because the frame is only usable there. I'm also renaming the test so it says the flow leaves the list as well as the database.